On the Pro edition, the monitor control does not set up the OPC server's monitoring buffers the way the data logger needs. It picks the drive by an unrelated descriptor field, CensusBCFind, instead of by whether the drive actually has a data logger. It then calls a license routine on the server rather than initialising the buffers. As a result, the logger can end up on the wrong drive, and the server is never prepared for the logger's signals. The Pro path should pick the first drive that really has a data logger and size the server's buffers to its reported signal count.

Today, on the Pro edition, the constructor assigns the result of CheckDataLoggerLicense to _model.DataLoggerAvailable. That method walks the drive list and stops at the first drive whose GetObjectDesc().CensusBCFind is above zero. It fetches that drive's data logger. It then ends in OPCServer.CheckLicense in all three exits: with 26 when there is no logger, with 26 again when the chosen drive's CensusBCFind is not positive, and otherwise with the NumberOfSignals read through ReadDataLoggerProperties using _model.DataloggerItemId. The need is that this step should prepare the server for monitoring, not make a license call. The drive choice should also rest on the drive's own data logger count. CensusBCFind says nothing clear about loggers.

So I will test current.Properties.NumberOfDataloggers > 0 in the loop and <= 0 in the later guard. I will call OPCServer.InitMonitoringBuffers in all three exits. The arguments stay the same: the fixed 26 in both fallbacks, and the logger's NumberOfSignals otherwise. The property read should key on _model.LoggerId. I still need to confirm that LoggerId is the right identifier on the model, and that IDeviceDrive.Properties exposes NumberOfDataloggers. I will keep the existing control flow rather than restructure it. The loop's quirk stays as it is: when no drive has a logger, the last drive in the list is left selected, not drives[0]. The second guard already covers that, because it rechecks the selected drive and falls back to 26. The comments need rewording so they describe buffers and logger counts instead of a license and CensusBCFind.

The method's name and the DataLoggerAvailable assignment remain. Whatever bool InitMonitoringBuffers returns now decides whether the logger is treated as available and whether the align button shows. I should check that its return value means "buffers ready" in the way callers expect. The early return false before the loop is untouched.

A test should pin down three things. With mixed drives, the first drive with NumberOfDataloggers above zero is chosen. With no such drive, InitMonitoringBuffers receives 26. With a logger, it receives the NumberOfSignals read with LoggerId. It should also check that non-Pro editions never reach this path.